In the code manager tool, adding code groups to the current code table does not reach the table's domain view model as it should. Its CodeGroups collection is reached through a table reference other than the one the new grid row goes into. The domain model's code groups should stay in step with the visible grid, so the added groups are kept and later shown correctly.

In this branch the code builds a CodeGroupGridViewModel from this.Context and this.Context.CurrentCodeTable, then adds it to this.Context.CurrentCodeTable.CodeGroups. The next statement, though, reaches the domain model through this.CurrentCodeTable rather than the context's table. Everything else in the block goes through Context, so this one reference is probably a slip. If the class's own CurrentCodeTable is null, or points to a different table than the context's, the new CodeGroup either throws or lands in the wrong domain view model. The grid and the domain data then drift apart.

The fix is to go through this.Context.CurrentCodeTable, matching the grid add just before it. The grid row and the domain entry then always target the same table. I won't rework how the two collections are kept in sync. Whether this.CurrentCodeTable is stale or null elsewhere still needs a look. A test should add a code group while a current table is set in the context and check that its CodeTableDomainViewModel.CodeGroups contains the new group.